The scene host doesn't yet give NPCs and the start hall's shop, gambling machine and altar what they expect. Heroes who pay get no floating money value. HumanAppearanceDataMgr is missing, and EffectsMgr lacks the altar and bandit effects. Build these into the shared UI and system objects.

Right now the host builds Other_Canvas with only a Dialog child. The system object gets a SoulMgr, and MainMenuScene.AudioMgr adds the audio manager. Then BagMgr follows. Nothing gives the new NPCs their appearance data. EffectsMgr lacks the blood, thunder and dropMoney effects the altar and gambling machine ask for. There is also no MoneyValueMgr under Other_Canvas to float the "-$20" from a paying hero. All of these live in the shared scene scaffold, not in each stage. So the cleanest fix is two hooks in the existing builder rather than per-stage setup: a money-values call after Dialog on Other_Canvas, and a system-parts call right after the audio manager.

Order matters. The system-parts step looks up EffectsMgr by name under system and appends to its effects_prefab. It has to run after EffectsMgr exists, and I should check that it is built before this point. The effect prefabs must also be registered before the scene builds, so NpcPrefabs.Register and Shops.Register join the registration list. A test should check that system has HumanAppearanceDataMgr, that EffectsMgr holds the three effects, and that Other_Canvas has MoneyValueMgr.